On Linux under Mono, the help and web links in the server window do nothing. Full-text indexing help, connection help, online help, support, resources and what's new all fail, for both the Turkish reseller pages and the default vendor pages. The error only ends up in the server log, or in a message box when error display is on, so users are left with no way to reach help. The links should open in the system's default browser on Linux, just as they already do on Windows. Windows behaviour must not change.

Each of these six click handlers on frmServer does the same thing. It reads LNCULTURE from the server's registry key. If the value is "tr-TR" it passes a reseller URL straight to Process.Start, and otherwise it passes a vendor redirect URL. The handler's Try/Catch sends any failure to WriteLogServer and shows it in a MessageBox only when Show_Error is true. On Windows, Process.Start with a bare URL goes through the shell and opens the default browser. Mono here cannot open a URL that way and throws, so on Linux every one of these links ends in a log entry and nothing else.

The cause is that a bare URL is being used as the executable to start. That only works where the runtime hands it to a shell URL handler. On Linux the usual handler is xdg-open. So the fix is to run xdg-open with the URL as its argument when the plain call fails. I am adding a private OpenUrl sub to another partial file of frmServer. It calls Process.Start(url) first and catches only System.ComponentModel.Win32Exception. In that case it starts xdg-open with the URL wrapped in double quotes and UseShellExecute set to False. In this file I only replace each Process.Start call with OpenUrl. The culture check and the error handling around each call stay exactly as they are.

I considered checking the operating system up front and branching. I prefer try-then-fallback. On Windows the first call succeeds, so the path taken is the same Process.Start it has always been, with no new platform detection that could misjudge. I also don't want to put the fallback inline at each call site. There are twelve URL calls in this file alone, and the contact and purchase handler in the other partial needs the same treatment. One helper keeps it in one place.

Some edge cases need care. Several reseller URLs carry query strings with ampersands and commas. With UseShellExecute False no shell parses the argument, so the ampersands are not treated as shell syntax. The double quotes keep the URL together as a single argument. The "What'sNew" redirect contains an apostrophe, which sits harmlessly inside the double quotes. Only Win32Exception is caught. Any other failure from the first call still goes up to the handler's own Catch, where it is logged as before. If xdg-open itself is missing, the second Process.Start throws from inside the helper's Catch block. That exception also reaches the handler's Catch, so it is logged and optionally shown, not swallowed.

Beyond this file and the contact/purchase handler, other forms in the project probably open URLs with Process.Start too. They still need a look, but OpenUrl is private to frmServer, so reusing it elsewhere would mean moving it somewhere shared. For now I am keeping it scoped to this form. The registry lookup itself is unchanged. If the Server key or LNCULTURE is absent, it throws exactly as it does today and is caught the same way.

A test should check three things. On Windows, each link opens the default browser with the same URL as before for both culture values. On Linux under Mono, each link starts xdg-open and the browser receives the full URL intact, including the query-string ampersands and the apostrophe in the what's-new address. When no URL handler is available, the failure lands in the server log, and in a message box only when Show_Error is set.